The level-up threshold formula in the game manager hard-codes the base combo count of 3 in two places. Tuning how many combos a level needs means editing both by hand, and they can drift apart. I want one tunable value for it, with current progression unchanged.

Right now the required combo count `jump` is computed as `(int)(3f * Mathf.Pow(m_currentLevel - 1, LevelProgression)) + (int)(3f * Mathf.Pow(m_currentLevel, LevelProgression))`. The literal 3f appears in both terms and nothing ties them together. The comment above explains the "+3" and "+6" arithmetic in terms of that same 3. Anyone adjusting difficulty has to find and change both literals consistently. I'm replacing both with a single class-level constant, BASE_COMBOS_PER_LEVEL, defined in this class, rather than adding a separate inspector field. That keeps the change purely a rename of the value with no new serialized state to migrate.

The constant must be 3 (as a float) so behaviour stays identical. The per-term int truncation and the m_currentLevel - 1 term are kept as they are. At level 1, the m_currentLevel - 1 term is Pow(0, LevelProgression), which is 0 for a positive exponent. A test should pin down the values the comment gives for LevelProgression = 1: a threshold of 3 at level 1 and 9 at level 2. The comment's wording probably deserves a nudge to reference the constant.